The proximity-to-player trigger misbehaves when the cast hits something that isn't the player. While the player is out of range, every such hit fires the exit event again. While the player is in range, an obstacle coming between them never fires exit. Exit should fire once, on leaving range.

Right now, when the cast hits a collider, everything is nested under `!m_InRange`. If the hit layer is in `m_HitMask` and `m_CanFireEnter` holds, the enter event fires. If the hit layer is not in `m_HitMask`, the else branch invokes `m_ExitEvent` and clears `m_InRange`. That else only runs when we are already out of range, so a wall or any non-player hit spams exit on every check. Once `m_InRange` is true, a non-player hit does nothing, so a blocked line of sight never reports leaving.

I will make the layer check the outer decision. A hit on a mask layer fires enter only when `!m_InRange && m_CanFireEnter`. A hit on any other layer fires exit only when `m_InRange` is set. Exit is then an edge transition, like enter. I leave the no-hit branch alone, though it is worth checking that it follows the same rule. A test should cover four cases:
- An obstacle while in range fires exit exactly once.
- Obstacle hits while out of range fire nothing.
- Repeated player hits fire enter once.
- With `m_CanFireEnter` false, a player hit fires no enter and no spurious exit.